The line-number and label drawing code is cluttered with casts that do nothing: a float cast on the picture width inside every font-size formula, float-typed literal ones in the tube coordinate scaling, and upcasts of grid and scroll-bar controls to their base types in a form. They make simple arithmetic and property access harder to read and suggest, wrongly, that a conversion matters there. I want these redundant casts cleaned out across the affected files. Font sizes, tube positions, leader-line ends and control behaviour must stay exactly as they are.

In this file the row-number text is set up in three places. Each one computes the font size as layout.Font.Size times a float cast of md.PicWidth divided by layout.FontScaleWidth, times rowNumberScaleFactor, and the whole result is cast to float again. Tube coordinates are computed as s.Y, s.X or l.X, l.Y, l.OD times layout.dscale times a float-cast literal 1, then truncated to int. The top and bottom leader positions, testY1 and testY2, use the same form when RowDrawShortLines or RowDrawShortLinesRight is off.

The float-cast 1 carries no weight. Multiplying by one is an identity, and the int truncation at the end gives the same result as long as layout.dscale is floating point, which I still need to check. If it is, the other operands are already promoted and the float literal changes nothing. I am keeping the multiply-by-one itself so that this stays a pure cast cleanup and the arithmetic is left as it is. The outer (float) on the font size also has to stay, because md.FontSize takes a float and the product is probably wider than that.

The inner cast on md.PicWidth is the one with a real trap. It is only redundant if PicWidth or FontScaleWidth is already a floating-point type. If both were integers, dropping the cast would turn the ratio into integer division. A PicWidth of 1500 against a FontScaleWidth of 1000 would then give 1 instead of 1.5, and fonts would snap to whole multiples. So before I touch the code I need to confirm the declared types of PicWidth on the MetaDraw object and of FontScaleWidth on the layout and view classes. If either is integral, the cast has to stay.

The same font-size pattern appears in the sibling line-number renderers, in the form that draws the view labels through mv.ViewList[0] and sv, and in their own per-label multipliers (FontScale, multiplier, labelSize, and the literal 1 and 2). All of these should change together so the codebase stays consistent. In the grid form, the casts of gridView1 to ColumnView or BaseView, of the options objects to their base option types, and of vScrollBar1 and RenderControl to Control are plain upcasts to members that are reachable anyway. Removing them changes nothing, provided none of those members is hidden or redeclared on the derived type. That still deserves a quick look. Other files probably carry the same pattern and should get the same pass.

A test should pin the font-size results before and after. The example in the comments is useful here: size 8, PicWidth 2000, FontScaleWidth 1000 and a scale of 1.5 should give 24. It should also cover a non-integer ratio such as PicWidth 1500, which would expose integer division. For the coordinates, a tube at fractional X and Y with a fractional dscale should truncate to the same xx, yy and gs values. testY1 and testY2 should match with short lines on and off.